Tests cannot get past a modal dialog. When code under test opens one, such as the login dialog the Gecko prompt service shows to ask the operator for credentials, the test blocks until someone closes it by hand. Tests need a way to fill in and close such dialogs automatically.

The TestSystem module already has a helper that pumps window messages until a condition holds or five seconds pass. That covers asynchronous events, but not a modal dialog. ShowDialog runs its own message loop on the test's thread and does not return until the form closes, so nothing placed after the call ever runs. A background thread is no good either, because the WinForms controls have to be touched on their own thread. A Windows.Forms.Timer fits because the modal loop on that same thread still dispatches its ticks. Every 50 ms the tick looks in Application.OpenForms for the first form of type T. It waits until that form is visible, then disposes the timer so the handler fires only once, and hands the form to the callback. The callback fills the fields and closes the dialog.

One edge case is a form of that type that is open but not yet visible, which is why the tick checks Visible. Another is a dialog that never appears, where the timer keeps ticking. The prompt-service test should confirm that the operator is asked, with the host in the dialog title.